The VBTouch_Screen form class is split across several partial files, and some of its fields and control declarations appear in more than one part or are no longer used. This clutters the class, and members declared twice across parts give duplicate-declaration build errors or warnings. I want each member of the form declared once, dead fields dropped, and the project building cleanly. The touch screen must behave exactly as it does now. Similar tidying is happening on other forms, such as Form_DDTFornitori and Form_RegFatture.

This part of the VBTouch_Screen partial class declares a block of Friend WithEvents controls: txtIDCliente, DataDoc, cmbListino, dgDettagli, the payment-rate grid and its columns, txtBarcode, the Taglia/Colore/IDTaglia/IDColore/SerialeLotto columns and others. It also holds form variables such as intIDFattura, intIDCliente, intTipoDocumento, ScadenzePagamenti and DataDocumento. Visual Basic merges all partial parts into one class, so a name declared in two parts is a duplicate declaration. intIDCliente is a clear case, because another part of the class declares it as Private. The control declarations are probably also made in the designer part, or they belong to controls the form no longer uses. I still need to check that.

I could keep one copy of each duplicate and rename the rest. However, names like intIDFattura and DataDocumento appear to be unused in every part, since they are being dropped from the other part too. Removing them outright is cleaner than choosing a survivor. I will keep Registra, intIDArticolo and strNomeDocumento in this part, because they are still wanted.

Before deleting anything, I have to search the whole project for references. The riskiest case is WithEvents. Any Sub with a Handles clause on txtBarcode, dgDettagli, cmbPagamento and similar controls needs that control still declared WithEvents somewhere, most likely in the designer file. If it is not, event wiring silently breaks or the build fails.

A test should confirm three things. The project compiles with no duplicate-declaration errors. The form still opens. Barcode entry, grid edits and payment handling still fire their handlers as before.